The SpoolMonitor sources import many namespaces they never use, and this Crystal file is one of them. That clutter hides the real dependencies between modules and adds analyzer noise. Trim each file's import block down to the namespaces its code actually needs, with no change in behaviour.

The using block of this file in Renvolia.Watchdoc.SpoolMonitor.Crystal brings in Addressing, Devices, Identity, Security, Spooling and Wdc under Renvolia.Watchdoc. Nothing in the body seems to reference types from those namespaces. The others stay: Crystal, Export, Queues, Remoting, Servers, Statistics and Tags, plus the Globals alias that points at Renvolia.Watchdoc.Crystal.Globals. I am doing the same sweep across the other SpoolMonitor files. One of them imports Renvolia.Watchdoc.Services.ClientsConfiguration, and that import goes away in favour of a local IClientConfiguration interface in Renvolia.Watchdoc.SpoolMonitor.ClientsConfiguration.

Removing usings is only safe when no type or extension method resolves through them. Extension methods are the quiet risk, because an unused-looking import can be what makes a call compile. Ambiguities matter less: dropping Security or Devices cannot change which Tags or Statistics type a short name binds to. So a full build of the project is the real check, with no new ambiguity or missing-type errors. Existing tests should pass unchanged, since nothing here changes behaviour.